Monthly reports are saved in per-client folders named after the client. Client names can contain characters Windows refuses in file or folder names, such as ':' or '/'. They can also have stray spaces or trailing dots, or be blank, and then the save fails or lands in an unexpected folder. Every client name should give a valid folder name. The report run also needs a clear way to record each client's outcome and whether the browser is still on the reports page after a download.

ReportPaths.PdfPath builds the path from ClientFolder(root, clientName). I still need to check whether ClientFolder cleans the name at all; probably it doesn't. So I want one helper that turns a client name into a Windows-valid name. I'll use an explicit list of the characters Windows forbids rather than Path.GetInvalidFileNameChars, because that list depends on the platform. On a non-Windows test machine it would let ':' or '?' through. The helper also maps control characters to '_', collapses runs of spaces into one (which also drops leading spaces) and trims trailing dots and spaces, since Windows silently drops those. If no letter or digit is left, say for null, "???" or "...", the caller's fallback is returned instead. char.IsLetterOrDigit accepts Greek names. Tests should pin down "A:B" giving "A_B", padded names with a trailing dot being tidied, and null or punctuation-only input giving the fallback.

Alongside this, the browser interface needs a result type for EnsureOnReportsAsync: ready, reloaded, or failed. The runner needs a per-client status: ok, login failed, cancelled, or failed. I put Ok first so that a result with no status set reads as success. ClientReportResult probably gains a status field, and the runner has to set the other values. Both still need a look.